The boundary on the map page, and the fallback boundary used elsewhere, only count active, evaluated scenarios that are not classed as "최악". A project whose active scenarios are all worst cases gets no yellow site boundary. Worst-case scenarios should count too. Also, saving the page after every visit was offline should not fail on the missing map. The other page data should still be saved, and the stored map fields left as they are.

In the else branch, ScenarioCount filters on project, 사용여부 == true, 평가여부 == true and also 구분 != "최악". If none of the earlier scenarios qualified and every active one is a worst case, the count is zero and no enlarged site boundary (App.Project.영역 grown by RADIUS) is drawn. I will drop the 구분 filter so any active, evaluated scenario triggers the yellow boundary, and update the comment to match. The fallback in the other file has the same precondition: it returns null when the count is zero. It has to drop "최악" from its check in the same way, or the two places would disagree. Both filters must keep 사용여부 and 평가여부 exactly as they are. Only the 구분 condition goes.

Save is async void and dereferences _Helper right away to await GetCenter. When the map was never created because the page was only visited offline, _Helper is null and this throws. I will still set 완료여부, then, if there is no helper, call base.Save() and return. The map-derived project fields are left as they were rather than being cleared. Tests should cover two cases. First, a project with only worst-case active scenarios now gets the yellow boundary. Second, a Save with no helper completes, persists 완료여부, and leaves the center and extent fields unchanged.